Several gameplay bugs show up together. A pooled ship that comes back at the other dock keeps facing the way it faced at its old dock. Score is taken off during the opening countdown, before the round has started. The round-end event fires on every frame once the timer hits zero, not once. A player who walks away from a wing crate partway through its key sequence, then comes back, still has the old progress counted, and the fresh sequence fails. Each of these should behave correctly, and the tests should guard against each one coming back.

The test helper RepairRightShip only handles one dock. It reads the "Left Item" icons, walks to x = 4 at y = 2.2 and checks ticks on the left panel. That is enough for the existing tests, which only ever repair the ship at "Right SP". The pooled-ship bug needs the other dock too, so I'm turning the helper into RepairShip(panel, dockX). The panel prefix decides which item icons are read and counted as "Fixed", and dockX decides where the player stands. Existing callers become RepairShip("Left", 4f), and their behaviour stays the same.

In ShipBehavior, a ship docking on one side gets its localRotation set to Euler(0, 180, 0), and nothing ever sets it back. A ship pulled from the pool keeps whatever rotation it last had, so one that visited the right dock and then lands at the left faces the wrong way. The fix is an else branch that sets Euler(0, 0, 0). Setting the rotation on every spawn is better than trying to reset it on return to the pool, because the spawn code is the one place that knows which dock the ship is for.

I'm reworking the pooled-ship test to catch this. First I collect the pool keys (colours) of both docked ships. Then I limit _shipData to entries whose colour neither ship uses, so the right dock's replacement cannot be our ship. I repair it from the left panel, wait 3.6 seconds, and check the ship is inactive. Next I rotate its pool until it is at the front and limit _shipData to its shipName. I repair the other ship via RepairShip("Right", -4f) and wait 9 seconds. The ship should now be active with y rotation 0. The old checks stay in place: the item list it asks for matches the "Right Item" icons, and it can still be repaired and leave.

UIShipBehavior's patience branch drops to the else case and calls GameManage.instance.SubtractScore even before the round starts, so score is probably lost during the countdown. Guarding that branch with _hasGameStarted is the smallest fix. In TimeManager, the comment itself admits that EndRound is raised every frame once _roundDuration <= 0. A _hasRoundEnded flag that is set after the first call makes it fire once. I'd rather keep the check outside the countdown branch and add the flag than move it inside, because the flag states the intent directly. For tests, I subscribe counters to EventSubtractScore in the countdown test and assert 0. I subscribe to EventEndRound in the timer test and assert exactly 1 after time runs out.

For the crates, CrateBehavior clears _activePlayer when the player leaves but keeps _buttonCounter. Coming back mid-sequence therefore starts part of the way through the keys, and the correct new sequence reports an error. Resetting the counter on both exit paths fixes that. PlayerCrateInteraction's trigger exit also nulls _activeCrate and _nearestCrate for any crate, so leaving one crate's trigger can drop a different crate the player is still next to. It should only clear the one that matches col.gameObject. I'll still need to look at whether other interaction classes have the same pattern.

The wing-key test gets an extra step after its existing success. It reads the four keys, presses two, walks away to (0, -3) and back to (0, -1), and interacts. Then it reads the new keys and presses all four, asserting that no "Error" is played. That directly covers the stale-counter case.